Reading catalogue release information and update index files currently accepts whatever object graph the downloaded data describes, and callers only find out the type is wrong after the fact. Loading should accept only the types that make up the object the caller expects.

Today DataStreamUtilities.Deserialize returns a plain object from a BinaryFormatter that has no binder. Here, the update detection code casts that result to CatalogueUpdateReleaseInformation or CatalogueDatabaseUpdateIndex. Any type named in the stream gets resolved and built before the cast can reject it. The fix belongs in the utility: it becomes generic, Deserialize<T>, and sets a ToCurrentAssemblySerializationBinder built from typeof(T), so only the types T is made of are resolved. Keeping a checked cast at each call site would not help, because construction has already happened by then.

In this file both call sites switch to the generic call. They stay inside their existing try blocks with the catch of Exception, so a rejected type still goes through the same error path as a cast failure did. The sibling update-detection file and the plugin's generic download helper need the same change, and any other callers of the old non-generic overloads still need a look. A test should round-trip a real release-information object and an update index. It should also check that a stream containing a type outside T's graph is rejected.